Callers of the ToStringHelper extension methods on PropertyPathElement and RelationshipPathElement must always pass the idsOnly flag, even though nearly every caller wants the normal alias-and-name form. Callers should be able to leave it out and get that form by default.

Both ToStringHelper overloads take a ManagementPack and a required bool idsOnly. When idsOnly is false, the property form produces "Property[Type='alias!TypeName']/PropName" and the relationship form produces "Path[Relationship='...'" with optional SeedRole and TypeConstraint. Either form may add references to mp. The ids-only form looks more like a special case, so it makes sense for the readable form to be the default. Giving idsOnly a default of false keeps the signatures source-compatible and keeps the behaviour of existing call sites that pass the flag. I prefer this to adding separate overloads without the flag, which would double the surface and could make calls ambiguous.

A default parameter value is compiled into each call site, but existing calls already pass the flag, so other assemblies that call these methods do not need to be rebuilt. Callers in other files can then drop an explicit false, and those call sites probably need a look. The null-Property and null-Relationship guards only apply when idsOnly is false, so after this change a call that omits the flag hits those guards. A test should check that calling without the flag gives the same string as passing false for both element types. It should also cover the null-Property and null-Relationship cases on the default path.